The unpacking code in OrderReportValidatedEncounter, in both the nested GroupFleetsGUID reader and the order's own Unpack, reads a count into a variable called just "num". Someone reading the deserialization has to work out what each count stands for. Please give these locals descriptive names so the code explains itself and is easier to maintain. Nothing else should change: the byte layout read from the stream and all runtime behaviour stay exactly the same.

There are two Unpack methods here, and each reads an Int32 into a local named num. In GroupFleetsGUID.Unpack, num is the number of fleet GUIDs that follow, each read as a UInt64. In the order's Unpack, num is the number of GroupFleetsGUID entries that follow. The same generic name in both places means a reader has to track context to know which count is in play. The work is pure clarity: rename num to fleetGuidCount in the nested type and to fleetsToCreateCount in the order.

I'm only doing a rename. Each new name follows the collection the count fills, fleetGUIDs and FleetsToCreate, which the code already uses. I also considered restructuring the loops or changing the zero-count handling, but I'm leaving both alone. The existing comments say that a count of 0 leaves the previous list untouched, so a reused instance keeps old entries. I'm not touching that here, because altering it would change runtime behaviour and belongs in its own task. The `> 0` check, the handling of existing and null lists, and the read order all stay as they are.

Each local is used only inside its own method, so nothing outside these methods needs to change, and the wire format is untouched. A round-trip test is the right guard. It should pack an order with several groups and several fleet GUIDs per group, then unpack it and check that the same GUIDs come back in the same order. That result should be the same before and after the rename.